When an Amazon order's items come back over more than one page, the synchronizer never reads past the first page. If a response says more items exist, the next request simply asks for the same order again. The first page is then fetched repeatedly and added to the list again each time. Later items are never read. Large orders end up with duplicated lines and missing lines.

Every page of an order's items should be fetched exactly once and in order, so the synchronized order matches what Amazon holds.

Right now the retry/paging loop builds a fresh ListOrderItemsRequest from the marketplace ID, the merchant and x_AmazonOrderId on every pass. It appends the returned OrderItems to t_OrderItems and breaks only when the result is null, its OrderItems are null, or NextToken is empty or whitespace. The NextToken is checked but never used. When Amazon reports another page, the loop just asks for page one again. Each pass adds the same items again and waits a growing delay, starting at 2.2 s, which is the 2 s throttle recovery for this call plus 200 ms. It never sees the next page.

I want to keep a t_NextToken variable outside the loop, starting as null. While it is null, the first request goes by order ID as it does today. Once a page returns a token, each later request goes through a by-next-token call on AmazonMwsApiLimiter using a ListOrderItemsByNextTokenRequest. I would rather pick the call inside the existing loop than write a second loop. That way the waits and the null checks work the same for every page.

Several things outside this method probably need to exist or change. The limiter needs a listOrderItemsByNextToken_request method. A single conditional expression can only pick between the two result objects if their types are compatible, so I need to check that ListOrderItemsResult and ListOrderItemsByNextTokenResult share a type with OrderItems and NextToken on it. If they don't, I need a small common shape. It also needs a look whether the by-token call has its own throttle values that the shared wait doesn't cover.

A test should fake a two- or three-page order. It should check that every item appears exactly once and in page order. It should check that only the first call uses the order ID and each later call carries the previous page's token. It should also check that a whitespace token ends the loop.